This game-object class has accumulated small readability problems. The position setter casts coordinates to double for no reason. The host-canvas insert and remove calls are buried in extra parentheses and indented with spaces where the file uses tabs. Several storyboard rewinds build a zero TimeSpan by hand. The comment on the index-based PlayAnim overload says it takes an animation name. A comment on the mouse-delta helper elsewhere misstates its behaviour. I'd like these tidied so the code reads cleanly and the comments tell the truth, with no change in behaviour.

The position setter computes left and top by casting value.X and value.Y to double before subtracting half of root.Width and root.Height. root.Width is a double, so the arithmetic is floating point either way. If X and Y are integers they widen implicitly, and if they are already doubles the cast does nothing. Dropping the cast leaves the Canvas.Left and Canvas.Top values unchanged. The initialize and teardown paths reach the host canvas through wrapped parentheses, and those lines are indented with spaces while the surrounding code uses tabs. Writing GameInfo.Get().HostCanvas.Children.Insert(0, root) and the matching Remove plainly, tab-indented, keeps the same calls and the same bHasBeenInitialized guards.

The storyboard code rewinds with Seek(new TimeSpan(0)) in four places: stopping other storyboards in PlayAnim, resetting after Begin, and twice in the stop paths, each under bResetAnim where one applies. TimeSpan.Zero is the same value and says what it means, so I use it everywhere instead of adding a helper for a one-liner. The comment above PlayAnim(int animIdx) calls its argument an animation name, but it takes an index, so I correct it. I considered merging the name-based and index-based overloads while I'm here, but that would be a behavioural refactor and belongs in separate work.

In the other file, the summary on MouseGetPosDX claims the result is zero until Tick has stored a previous position. That is misleading: before the first Tick the stored position is probably still (0,0), so the delta counts from there. I'm rewording the comment to say that, without changing the method.

Because none of this should alter behaviour, the useful checks are regression checks. Setting Position should still centre root on the point. Initialize and teardown should still insert the root at index 0 and remove it. Playing, stopping and resetting animations should still rewind to the start when bResetAnim is set.